Importing the dispatch Excel sheet produces wrong dispatch records. When a distributor has several orders on the same date, quantities can land on the wrong dispatch. Quantities for an existing dispatch are checked and updated against a different order id than the one they were inserted under, so rows duplicate or updates miss. Fractional quantities make the import fail. Failures show a generic message and leave no log. Excel processes and database connections are left open after the page runs. The import should attach each order's lines to its own dispatch, accept decimal quantities, log failures, and release its resources.

The import loops over `strTemp`, the quoted order-placed ids. For each one it looks up an existing `dispatchmaster` row by date and `DistributorId` only. If a distributor has two orders on the same day, the first order's dispatch row is found for every later order. The second order then merges its lines into the first order's dispatch instead of getting its own. I want to add `OrderPlacedId` to that WHERE clause. The value is `strTemp[i]` with its single quotes trimmed, because the array holds the ids quoted, probably for building IN lists elsewhere.

In the existing-dispatch branch, the new-item insert already uses `rdrDisp["Id"]` as the order id. The count check and the update use `rdrold.GetValue(12)` padded to 15 characters. So the code checks existence against one key and inserts under another. The count can return zero even though a row already exists under the dispatch id, which gives a duplicate insert. The update can also target an order id other than the dispatch id, so the added quantity never reaches the dispatch row. I want all three statements keyed on `rdrDisp["Id"]`, since that is the id of the dispatch row being extended. I prefer that over changing the insert to match column 12, because the dispatch id is what `DispatchDetails.OrderId` should point to.

Quantities are parsed with `int.Parse`, so a cell like "2.5" throws. The broad catch then reports "Excel Sheet Does Not Contain Data", which is misleading. Switching every parse, in both the zero checks and the `@Qty` parameters, to `decimal.Parse` fixes this. It assumes the Qty column in the database accepts decimals, and that still needs a look. I am also leaving culture-specific parsing as it is.

The catch currently calls `ex.Message.ToString()` and discards the result. I want it to write the message to the log through `exp.WriteToLog` and then return, so that nothing after the try block runs on a half-failed import. The `finally` still runs, so its cleanup is unaffected.

On resources, the export path calls Close and Quit on the workbook and application but never releases the COM references. That is a well-known cause of orphaned EXCEL.EXE processes on the server. After `Quit` I want to release `rng` and `xlsht` if they are set, then `xlwb` and `xla`, and then collect and wait for finalizers. All of this goes under a `Marshal.IsComObject(xla)` guard, because when Excel runs in this process there is no COM object to release and `ReleaseComObject` would throw. For the three connection fields, `conn`,`conn3` and `con`, an `OnUnload` override that closes whichever are non-null is the simplest catch-all. The alternative is closing them in each handler, but the early `return` and the existing exception paths would make that easy to miss.

A test should import a sheet where one distributor has two orders on one date and confirm two separate dispatch rows with the correct details. It should re-import an existing dispatch and check that quantities accumulate on the same `DispatchDetails` row without duplicating it. A row with a fractional quantity should be stored as entered, and a malformed sheet should produce a log entry. After an export, no Excel process should remain.